The statistics adaptor can leave a connection session open in the database when the WAN goes down after a failed signal has already cleared the connection and router references. Its finalizer also throws when the constructor failed on a null argument. Sessions should close reliably, and finalization should not crash.

Right now the finalizer of TAHMStatisticsAdaptor calls _database.Dispose() without a check. If the constructor threw on a null argument before assigning _database, the finalizer still runs on the finalizer thread, hits a null reference there, and takes the process down. A null guard around the dispose is enough. There is nothing else to release in that case.

In the DOWN transition, SignalConnectionEnd is called only if _lastConnectionRef or _lastRouterRef is non-empty. A failed signal can probably clear both references while the database still holds an open session record, so that record never gets ended. I can't just call SignalConnectionEnd unconditionally, because that would try to end sessions that never existed. I'd rather also ask _database.GetRecordForCurrentSession() and end the session when it returns non-null. That keeps the existing ref-based path and adds the orphaned case. A test should cover three cases: the refs are empty but an open record exists, so the session ends; the refs are empty and there is no record, so nothing happens; and finalizing after a constructor that failed on null throws nothing.